The invoice validator's methods and fields have generic names such as ValidateDocument, ValidateHeader, ValidateStructure, BaseValue, Adjustment, OptionalLimit and rules. These names say nothing about the CFDI or payroll (nómina) sections they check, so it is hard to find where a given rule lives or to see what a total comparison means. Each method and field should be named after the section or quantity it handles: the comprobante parts, the payroll issuer, receiver, perceptions, deductions, other payments and their totals, and the catalog lookup. Validation behaviour and error output must stay exactly the same.

InvoiceValidator is a partial class split across several files. In this file, ValidateDocument reads two amount attributes from checkForValue[0] and reports an error when either one differs from BaseValue + Adjustment. In Legacy mode it then compares Range with OptionalLimit. ValidateHeader and ValidateStructure sit next to it. From the surrounding code these appear to be checks on the comprobante concept, receptor and emisor. BaseValue, Adjustment and OptionalLimit are probably running totals gathered while the payroll perceptions, other payments and deductions are validated, but their names hide that. Someone reading the amount check cannot tell it expects perceptions plus other payments, or that the Legacy check is about total deductions.

Comments beside the comparisons would not be enough. These fields and methods are shared across the partial files, and the meaning needs to show wherever they appear. So I will rename them to the CFDI and nómina terms the data already uses. The methods become ValidateComprobanteConcepto, ValidateComprobanteReceptor and ValidateComprobanteEmisor. The totals become sumaTotalPercepciones, sumaTotalOtrosPagos and sumaTotalDeducciones. In the sibling files the same reasoning applies to ValidateItem, ValidateTotals, ValidateRule and the others: they become the Nomina, Percepcion, Deduccion, HorasExtra and JubilacionPensionRetiro validators. The rules field only ever serves TryValidateByDocumentKind catalog lookups, so it becomes catalogs.

This has to be a pure rename. The expressions stay as they are, and so does the order of the error checks and the StringPool ids passed to FormatError. The Range path keeps its null assignment and its comparison against the deduction total, so whatever it does today with a null Range it must still do. I still need to look at where the three total fields and the rules field are declared and assigned. The declarations and every accumulation site must be renamed too. Every caller of the renamed methods must be updated, including the dispatch code that picks validators by mode. A missed reference would fail the build, which is the point of doing a compiler-checked rename rather than a text replace.

Tests should pin behaviour, not names. I want cases where the two amount attributes differ from perceptions plus other payments, in both Standard and Legacy mode. I also want a Legacy case where Range differs from total deductions, and another where Range is null. A case with invalid catalog values for the perception, deduction, overtime and receiver attributes should also be covered. The error text these produce must be the same before and after the rename.